The main form's partial class still declares Win32 interop for scrolling and caret hiding: EM_LINESCROLL, HideCaret and an Ansi SendMessage. It also has related dead fields and constants in the sound-window classes. Nothing uses them, and they clutter the code and add P/Invoke surface for no reason. The project should build and behave the same without them.

In the ОБЩИЕ ПЕРЕМЕННЫЕ region of ФормА sit a constant EM_LINESCROLL (182), a DllImport for HideCaret and an Ansi-aliased SendMessage declaration. My cleanup pass suggests these are leftovers that nothing in ФормА calls now. The same pass over ЗВ_form turns up more unused members: the EM_GETCHARFORMAT constant, the RR position field, an inn_кн button property, and a block of public strings (Надпись, Поле_прив, Привяз and the rest) that are never read. I plan to delete them rather than mark them obsolete. Private members with no callers only add noise, and the Ansi SendMessage alias is an easy trap for whoever copies it later.

The edge case is a hidden caller in another partial-class file. Because these members are private or partial-class scoped, the compiler catches any remaining use, so a clean build is the real test. EM_FINDTEXT, LL and Назв_кн stay because they are still used. The public strings need a search across the whole project, since other forms could reference them. After that, I should smoke-test scrolling in the text windows to make sure nothing depended on these calls.